Fixed metadata parameters such as the size of the config block, application id and version, number of datapoints, device config size, position, control id and parent id are registered as ordinary editable unsigned-int (or enum) parameters. They should be classified as constants, so tools treat them as fixed values rather than user-settable parameters.

Right now Par_SizeOfConfigBlock calls Initialize with ParameterType.PT_Uint, the same type as any configurable unsigned value, even though its default of 77 describes the layout and is not a user setting. Its siblings have the same problem: Par_ApplicationId, Par_ApplicationVersion, Par_NumberDatapoint, Par_DeviceConfigSize, Par_Position, Par_ControlId and Par_ParentId pass PT_Uint, and the time-program variants pass ParameterEnum. The classification is simply wrong at the point of construction, so I correct the type argument to ParameterType.V_CONST in each Initialize call. I keep the offsets, sizes, maxima, defaults and text keys as they are.

Assigning the type later, after Initialize, would also be possible, but passing it directly is cleaner. Where a ParameterTypeExtension is assigned after Initialize (position, control id, parent id), that assignment stays as it is. Consumers that switch on ParameterType probably need a look to make sure they handle V_CONST. A test should assert that each of these parameters reports V_CONST and still has its original default and size.